Several serial-line readers each repeat the same steps to queue a received line: copy the partial buffer, stamp the time, record the current state and enqueue it. The copies drift in style and are easy to get wrong. Queuing a line should be a single call, and every reader should use it.

Right now this reader allocates a byte array of _rxCount, copies _rx into it, resets _rxCount, builds a QRecord with processMessage, the timestamp and SV.CurrentState, and enqueues it. Then it checks the copied line for "CONNECT" to switch into _dataMode. The other readers do the same thing with small variations. Three use an object initializer, and one passes a null handler so the caller can Dequeue it. I'm moving the copy and stamping into an overload on MessageQueue that takes a handler, a buffer and a length. The buffer gets copied inside that overload, so callers can keep reusing their own buffers.

With the local copy gone, the CONNECT check has to read _rx directly. So startsWith takes a length and compares against that instead of line.Length. The order of steps matters here. _rxCount must be reset only after startsWith runs. Otherwise the length is 0 and _dataMode never turns on. A test should feed a "CONNECT" line and assert that data mode starts and the queued record holds exactly those bytes. It should also feed a line shorter than "CONNECT" and check that it does not switch modes.